Two consistency problems in VerticalOffsetParameters. Two instances that compare equal can get different hash codes, which breaks dictionaries and sets. And the caller's format string is not applied to the parameter values when the object is formatted. Both should behave correctly.

Equals compares only GetVerticalOffset(), but GetHashCode also XORs in SpatialReferenceId's hash. Two objects that are equal but carry different spatial reference ids therefore hash differently, which breaks the Equals/GetHashCode contract. I could add SpatialReferenceId to Equals instead. But Equals defines equality here, and changing it would alter semantics that callers probably rely on. So I make the hash follow Equals and use only the vertical offset's hash.

In ToString, the composed format string is meant to become a format item applied to Parameters, with the caller's format as its specifier. The current "{{ {0} }}" turns "0" into "{ 0 }", which puts the format where the index belongs. "{{0:{0}}}" gives "{0:0}" instead. An empty format gives "{0:}", which probably means default formatting, but I should check that. Tests should pin down that equal instances with different SpatialReferenceId share a hash code, and that ToString("0", culture) applies "0" to the values.